When a project is opened or switched, the display page list does not match the project's user-label languages. Languages the loaded project has activated get no nodes under the languages support container. Languages that were active in the previous project but not in the new one keep stale nodes. The page list should show exactly the loaded project's activated languages, so that users see and edit the right translations.

LoadModel in the user label manager currently replaces _configuration. It rebuilds Languages as UserLabelLanguageViewModel instances and hooks PropertyChanged so that ActivatedLanguages is re-raised, then refills Items. It publishes nothing. The page list probably reacts only to the activation and deactivation events raised when a user toggles a language, so a freshly loaded model never reaches the tree. My fix works in two steps. Before swapping the configuration, I capture the codes of the current ActivatedLanguages. Then, while iterating the new languages, I publish UserLabelLanguageActivated for each activated one. For any language that is not activated but whose code was in the former list, I publish UserLabelLanguageDeactivated. Languages that were never active and still are not produce no event, which avoids pointless churn. A language active in both projects is published again as activated. The subscriber needs to tolerate that, and I still need to check whether its handler deduplicates.

One gap remains. A former language whose code is missing from the new configuration entirely gets no deactivation event. I probably accept that, since all projects carry the same language set. Separately, the page tree view model inserts the languages container only when display support appears. That code should replay OnLanguageActivated for the manager's current ActivatedLanguages, because events published before the container existed are lost. A test should load one configuration, then another with a different activated set, and assert the exact activated and deactivated events.